In the loop that builds the list of guild members eligible for appointment, the loop variable is named `n`, which says nothing about what it holds. Rename it to something descriptive so the filtering is easier to read, with no change in behaviour.

The loop walks SociatySystemModel.Inst.MySociatyData.MemberList and copies each SociatyMemberData into dataSource when its Uid is not in CommanderUid, or when it equals the current city's CityerUID as a string. The comment says the aim is to leave out people who are already city managers or the commander-in-chief. The current manager stays selectable. The logic is fine, but the element is called `n`. In a condition that compares Uids from two sources, that name makes the reader stop and work out what `n` is.

I am renaming the variable to `member` and changing nothing else. The condition, the ToString comparison and the order of the list stay the same. I am not reworking this into LINQ or a foreach, so the edit stays a pure rename that is easy to review. The name is local to the loop body, so nothing else needs to change. No new test is needed beyond confirming that the filtered list is the same as before.